The command Execute methods that place a flower tile, place a flowerpot and ramble carry needless noise: a redundant interface cast on the message manager passed to GameLogicController, and a local named "promise" that is really a Deferred. Tidy these up consistently across the commands so they read alike and stay easier to maintain, with no change in behaviour.

Right now Execute stops the player's AI animation, passes the message manager singleton to the GameLogicController request with an explicit (ICXGMessageManager) cast, then resolves a Deferred<Exception> kept in a local called promise and returns it. The cast is probably redundant: if MessageManager already implements ICXGMessageManager, the argument converts implicitly and the cast only adds clutter. I still need to confirm that the conversion exists and that no overload of RequestPlaceFlowerTile, RequestPlaceFlowerpot or RequestRamble would bind differently once the cast is gone. Naming the local def matches what it holds, a Deferred, instead of suggesting the Promise type it is returned as.

I'm making the same edits in the flower tile, flowerpot and ramble commands together so they stay uniform. This is purely cosmetic. The PlayerInfos lookup by PlayerGuidsSorted.IndexOf, the immediate Resolve, and the fact that an exception thrown by the request escapes Execute all stay exactly as they are. A test only needs to show that each command still makes the same request with the same arguments and returns an already-resolved promise.